When a thrown grenade lands on the opponent's body, it does no damage. Today it only counts when the collider sits on the player's root object. It should also hurt when it hits a child body part. Separately, the explosion pulls nearby rigidbodies toward it when it should push them away.

In the grenade collision handler, the code calls GetComponent<PlayerController> on the object that was hit. The opponent's collider often sits on a child object, such as a "Body" tagged Player under the controller. In that case the lookup returns null. Then pc != Origin is true, so pc.ApplyAbility is called on null. So the hit gets lost at best, or throws. I want to switch to GetComponentInParent, which searches the hit object itself and then its parents. I also need a null check, because walls and other non-player colliders are hit too. The explosion force is a separate bug. It uses transform.position minus rigi.transform.position, which points toward the grenade. I'm reversing the order so the force of 120 pushes rigidbodies outward.

For a test, I'll start a match and put a tagged child body under the right player's controller. Then I'll initialize a grenade owned by the left player and send OnCollisionEnter2D with a collider on that child. The test should check that the right player's health drops from 100 to 40 and that the grenade is deactivated.